Encounter selections for each spawn section go to the debug output through DebugWriter, but they do not reach the encounter log that LogEncounterData writes. As a result, the selected entities per spawn section and room are missing from that log. Both records should show the same information.

At the moment WriteEncounterData sends three things only to DebugWriter.AddDebugLine: a header naming the spawn section and its room, then one line per selected entity giving its index and m_dataSheet.strDebugName, then a blank separator. The static m_liEncounterSpawns list already exists, and LogEncounterData probably writes it out, but WriteEncounterData never appends anything to it. So the encounter log never shows which entities were chosen.

The simplest fix is to add each of the same strings to m_liEncounterSpawns right next to each DebugWriter call, keeping the same text and order. I could build each string once and pass it to both sinks, but the strings are short. Duplicating the calls keeps the method easy to read. I still need to check how m_liEncounterSpawns is cleared between generations, so entries from an earlier run do not pile up in the log.

A test should generate a dungeon and check that the encounter log holds the section header and every "Selected entity of index" line, in order. An empty spawn section should still produce a header and a separator.